When a user defines a custom column in an agenda, the column's element comes back from the agenda-element listing without its definition and without the name the user gave it. Clients therefore cannot tell whether it is an external column, how to present it, or what caption to show. Each custom-column element should carry its definition, its external flag and its user-facing caption, while ordinary elements stay as they are. Separately, an online or XML-only licence update currently fails with RequestError and an empty parameter list, so the caller gets no explanation. It should report that the licence service is unavailable.

The element-listing method reads rows from proc_AgendaPrvekSelect and builds one AgendaPrvekItem per row. It always passes null for the custom-column definition and null for the caption. Until now the procedure returned only ColumnAlias, ParentField, IdPrvek, Sort and Typ, so nothing else was available. I am changing the procedure to LEFT JOIN UzivatelskySloupec on agenda and system name. It will expose UzivSloupecDefinice, UzivSloupecCaption and UzivSloupecExterni, so the needed data is now in the row.

In the reader I build the definition with GetUSDef, but only when UzivSloupecDefinice is non-null. Because of the LEFT JOIN, every ordinary element has nulls in these columns. For those I keep passing a null definition and a null caption, which leaves their behaviour unchanged. Externi lives on the column record rather than inside the stored definition text, so I copy it onto the parsed definition after parsing. I read UzivSloupecExterni only inside the non-null branch, which means ordinary elements never try to convert a null to bool. If GetUSDef itself returns null, the null check skips that step too. The caption is passed straight through from the reader, and a null there is harmless. I do not add a second query per column, because the join keeps this to one round trip.

For LicenceUpdate, the OnLine and OnlyXml paths still return RequestError. They will also put a short message into outOfLimitParams, and I update the doc comment to say so. Tests should check three things. An agenda with a custom column yields an item whose definition, Externi flag and caption match the stored column. Ordinary elements still have a null definition and a null caption. An OnLine or OnlyXml update returns RequestError with a single message in the list.